When an existing built-in user is edited on the create-user page, an input that the page does not show still seems to be validated. A postback that changes only the display name should save without complaint, and the hidden input should keep its current value.

Editing a built-in user reuses the create-user page, with the username passed in the query string. In that mode some inputs are probably not rendered, most likely the password. The postback handler still seems to validate every input, so an empty value for the hidden one makes the save fail, and the new display name never reaches the database. It may also overwrite the stored value with the blank it received. The likely fix is to skip validation and value updates for any input the page did not display. That is better than relaxing the rule everywhere, because a visible required field should still be checked. The form and handler code around this still needs a closer look.

The test creates a user with a random name and the display name "Old Name". It then posts back "Save Changes" with an empty value where the hidden input would be and "New Name" for the display name. It asserts that DB.Users_GetUser returns exactly one user whose Display_Name is now "New Name". A random suffix keeps repeated runs from colliding on the same user, and Single() pins down that only that one record is returned.